When glyph-name registration in IconTTF.Indirection fails, either because a duplicate name is added or a missing name is removed, the problem is logged only at Error severity. These failures, and similar failures elsewhere in the editor, should be reported at Critical severity so they stand out consistently.

Indirection wraps a concurrent map of glyph names. When TryAdd finds the name already present, or TryRemove finds nothing to remove, it breaks into the debugger through YYDebug.BreakDebugger and writes an eLog.Error line. Across the codebase, the same kind of "this should never happen" report is logged at Error, and sometimes through odd spellings such as eLog.ERROR or eLog.error. That probably makes these reports hard to filter or easy to overlook. The fix is to raise each one to eLog.Critical. I am keeping the debugger break, the message text and the control flow exactly as they are, so the only difference is the severity.

The same move to Critical applies in the other call sites: shader loading, SVG parsing, layout lookups, CmdProcess, hotkey registration and so on. Other Error call sites still need a search so none are missed. A test should force a duplicate add and a remove of an unknown name, and check that each produces a Critical-level entry with the unchanged message.